The debug bootstrap code that spawns the manager and the Wheelspedia objects uses redundant casts on Instantiate results and cryptic one-letter variable names. I'd like it cleaned up so it reads clearly and matches the rest of the project, with no change in behaviour.

Right now MBMDebug instantiates the "LanleLiaManager" object and the Wheelspedia popup and main window. Each result is followed by "as GameObject", and the two locals are named WPop and W. The cast is probably redundant: if MBM, whelspediaPopup and whelspedia are declared as GameObject, the generic Instantiate already returns that type. I still need to check those field declarations, because dropping the cast only compiles, and keeps the same type, when they are. The short names hide which object is which, so I'm renaming them to popup and wheelspedia. The assigned names "WheelspediaPopup" and "Wheelspedia" stay exactly as they are.

The same cleanup goes through other scripts. That means removing (GameObject) casts on Instantiate and "as ChangeFont[]" on GetComponentsInChildren, replacing (UnityEngine.Object)null comparisons with plain null, and giving loop variables clearer names. The find-or-create logic and the DebugLoad coroutine are untouched, so a check only needs to confirm the project compiles and that entering a scene still creates each object once, under the same names.